In the form class's list view properties (ListView_Constants, ListView_Valiables and ListView_Array), the setters that attach and detach event handlers keep their delegates in locals named eventHandler, eventHandler1, eventHandler2 and eventHandler3. Those names say nothing about which event each delegate serves, and the numbering means different events in different setters, so the code is easy to misread and easy to break by accident. Please give these locals names that say which event each one handles. Nothing about how the list views behave should change; this is a readability cleanup only.

Each of the three property setters follows the same shape. It builds delegates from the form's handler methods, such as ListView_Constants_MouseClick or ListView_Array_ColumnWidthChanging. If the backing field, for example withEventsField_ListView_Constants, is not null, it unsubscribes those delegates from the old control. It then stores the new value and, if that is not null, subscribes the same delegates again. The setters carry [MethodImpl(MethodImplOptions.Synchronized)]. All of that is sound. The problem is only that the locals are called eventHandler, eventHandler1 and so on.

Those numbered names are actively misleading, not just vague. In the ListView_Constants setter, eventHandler is the MouseClick delegate and eventHandler1 is the MouseDoubleClick one. In the ListView_Valiables setter the order is reversed, with eventHandler on MouseDoubleClick and eventHandler1 on MouseClick. In ListView_Array, eventHandler1 and eventHandler2 shift again, because there is no double-click handler at all. A reader comparing two setters side by side has to match types and method names to work out which delegate is which. Someone editing one line could easily wire the wrong delegate to an event, since the compiler only checks the delegate type and both mouse delegates are MouseEventHandler.

My plan is to name each local after the event it serves: mouseClickHandler, mouseDoubleClickHandler, columnWidthChangingHandler and columnClickHandler. The same name then means the same event in every setter, whatever order the declarations come in. I could instead drop the locals and write the method groups straight into the += and -= expressions. Delegate equality compares target and method, so removal would still work. However, the locals keep each event's wiring in one visible place and keep all three setters the same shape. I would rather not change the structure in what is meant to be a pure rename. I am also leaving the declaration and subscription order as it is, including the reversed order in the Valiables setter. That keeps the order in which handlers attach exactly as before.

The spelling "Valiables" in the property, field and handler method names is unclear, but those names are probably referenced elsewhere in the form, such as designer code or the handler definitions. Renaming them would widen this from a local cleanup into a change that touches other code. So I am leaving them as they are. The new local names contain no control name, so they sidestep the question.

As for edge cases, nothing here is new. The null checks before unsubscribing and after assignment stay exactly where they are. So do the assignment to the backing field and the Synchronized attribute. Because each local is used in both the -= and += branches, I have to rename every use consistently within its setter. If I miss one, the build fails, which catches it. A mix-up between the two MouseEventHandler locals would compile silently, though, so I will check each line's event name against the local's name. No other files should need to change, because these are locals in the setters.

To check the change, a build confirms the renames are complete. A quick run should then show that clicking, double-clicking, resizing and sorting columns in the constants and variables lists still reach their handlers. The array list should respond to click, column-resize and column-click. If anything tests these setters, it should pin down two things. Assigning a new ListView should detach the handlers from the old one. The new one should receive each event exactly once, with no duplicate subscriptions.